The fallback pages that the network time lookup uses when it can't read a reply are written as fixed addresses inside the code. Changing a source, or swapping one that has gone away, means editing and rebuilding the game. The network time sources, the markers that find the time in their replies, and the fallback pages should all live in one editable setting, so they can be maintained without touching the code. The lookup should behave the same as before.

Right now the request routine picks its fallback page by hand. It starts with a fixed address, and when the requested url equals TimeUtils.apis[2] it switches to a second fixed address. The apis and keys arrays it depends on are defined elsewhere in the partial class. Keeping the fallback addresses in code means the source list is split between data and literals, so any change is a code edit. I'll load one JSON resource through Resources.Load and JsonConvert into a small class holding apis, keys and pages. I'll load it lazily and cache it in a static field, then expose apis, keys and pages as static properties, so existing uses like TimeUtils.apis[2] keep compiling. The fallback becomes pages[0], or pages[1] for apis[2]. Coroutines need a host, so an inst property returns PririToMain.Instance.

The old definitions of apis and keys elsewhere in the partial class probably have to go, or the new members will clash. The JSON resource has to ship with the entries in the same order, because the apis[2] check and the pages indices depend on position. If the resource is missing or malformed, the first access throws, and I'm leaving that unguarded. A test should load the resource and check that all three arrays deserialize. It should check there are at least three apis and two pages, and that a url equal to apis[2] selects pages[1] while any other url selects pages[0].